The time entries edit grid's template selector throws an ArgumentNullException whenever WPF asks it for a template with a null item or a null container. WPF can legitimately pass nulls here, for example on placeholder rows or during virtualization. A null item or container should simply get no template, not crash the view.

Right now SelectTemplate begins with NullGuard-style checks that throw ArgumentNullException for a null item or a null container. The signature already marks both parameters and the return value with AllowNull, and the code right after the checks treats bad input quietly. It casts the container to FrameworkElement and the item to EditGridCellData with `as`, and the comment says such cases get no template. So the throwing guards contradict the method's own contract, and WPF does call selectors with nulls.

I'll change both guards to return null. That makes a missing item or container behave the same as a container of the wrong type or a non-cell item. I'll also widen the comment to cover the null case. I could drop the guards and let the `as` casts produce nulls that the later checks catch, but explicit early returns are clearer. A test should call SelectTemplate with a null item, then with a null container, and expect null back with no exception. Other call sites that depend on the throw probably need a look.